The monitor-list response parser no longer builds against the current generated DMCC schema classes. The shared CSTA types are now defined in different edition namespaces than the ones this file (and the related transfer-monitor and XML-generator code) refers to. As a result, the file-level aliases and the type references for private data, extensions, monitor type and the pre-edition-5 fallback path point at the wrong types. The parser should compile again and keep reading GetMonitorListEvent responses for every supported AES version exactly as it does today.

Today this parser relies on a using directive for the DMCCED3 namespace and on aliases for DMCCED4, DMCCED5 and DMCCED6. In the edition 6 pass it reads each monitor's extensions as a DMCCED6.CSTAPrivateData and casts privateData.Item to DMCCED6.CSTAPrivateDataPrivate. It then walks the Any array and keeps only the elements named CallInformationEventsStartResponse. The edition 5 pass casts to DMCCED5.CSTAPrivateDataPrivate and compares monitorType against DMCCED5.MonitorType. For versions below 5 that are not the priv4 or priv5 namespaces, it deserializes into DMCCED3.GetMonitorListEvent and uses DMCCED3 types all the way down.

The cause is that the generated schema classes have been reorganised. Common types are probably defined once in a single edition namespace now, not repeated in each one. CSTAPrivateDataPrivate now comes from DMCCED8_0_1 and MonitorType comes from DMCCED6_2. The extensions property of a monitor object is typed as DMCCED3.CSTACommonArguments rather than a per-edition CSTAPrivateData, and the ED3 GetMonitorListEvent family appears to be served by the DMCCED5 classes. The old aliases and DMCCED3 import now conflict with, or shadow, what the compiler should resolve. The code already sits inside namespace Galdevia.ApplicationEnablement.DMCC, so I drop those directives and let the qualified DMCCEDx names resolve as nested namespaces.

I could add new aliases that map the old names onto the new locations, or write adapter types. That would hide where each type really lives and make the next regeneration just as fragile. Pointing every reference at the namespace that now owns the type keeps the code honest and matches the edits in the transfer-monitor parser and the XML generator. The cost is a wider text change, but nothing in the logic moves. The loops, the name filter, the agentLoginExtension rule that applies only to device monitors, and the enteredDigits rule that applies only to call monitors all stay as they are.

The risky parts are the runtime casts. Every cast of privateData.Item to DMCCED8_0_1.CSTAPrivateDataPrivate only works if the serializer actually produces that type inside DMCCED3.CSTACommonArguments and DMCCED5.MonitorStartResponse. I still need to confirm this in the generated classes, or the cast throws where it used to succeed. The same goes for the fallback path. Deserializing an older-version document with DMCCED5.GetMonitorListEvent only works if that type's XmlRoot namespace accepts the document's root element, so that needs a look. The existing comment there still calls this the ED3 schema, and I may adjust it. The casts to DMCCED6.DeviceID and DMCCED5.DeviceID still throw for a ConnectionID monitor object, as they do now. I leave that behaviour alone.

The other files also need attention, and some are already moving the same way. The transfer-monitor parser switches its private-data casts to DMCCED8_0_1. The XML generator replaces its ServiceProvider imports with a static using and moves its VERSION4X requests onto DMCCED5, and GetRegistrationState onto IXVATRO. The rest of the solution probably needs a build-wide sweep for leftover references to the old aliases.

A test should feed sample GetMonitorListEvent XML for each supported version through the parser. It should check that MonitorId, IsFinalResponse and SequenceNumber come through. Each entry should have the right monitorCrossRefID and deviceIdAsString. The phone, call-control, voice and call-information flags should be set as before. Elements other than CallInformationEventsStartResponse should be skipped, agentLoginExtension should count only for device monitors, and enteredDigits only for call monitors. It should also deserialize a pre-edition-5 document to prove the fallback type still accepts it.